On Mono, a job started from a menu item runs while the menu is still active. Its long-running waits then cannot take clicks on Cancel or on the subject's screen. Menu jobs should start only after the menu has closed, and their errors should still reach the usual unhandled-error path.

Today Job runs the work directly inside the menu's Click handler. It clears gblnCancel, resets the progress bar with SetProgressbar(0), calls job() and then RefreshItemList. Mono keeps the menu active until that Click handler returns. The jobs sit in wait loops that are supposed to accept clicks on Cancel and on the subject's screen, and with the menu still active those clicks don't get through. I'll post the whole body with BeginInvoke so it runs on the message loop after the handler has returned. I'm keeping the existing order inside: clear the flag, reset the progress bar, run the job, refresh the list. Making each menu handler defer its own work would be the other route, but Job is already the single funnel, so doing it there is simpler.

The catch is that Mono drops an exception thrown from a posted call. So I wrap the body in Try/Catch and hand the exception to Application.OnThreadException, which behaves as if a Click handler had thrown it. The UI test helper runs a body on the queue and catches its error. It now also needs Application.DoEvents after the body, so that a posted job actually runs before the helper reports back. Tests should pin two things: a menu job completes and refreshes the list by the time the helper returns, and an exception from a job still surfaces.